Losing an artifact copy scene still grants a new destiny. The handler for the scene's end treats every result that carries a win flag as a victory, even a loss. So on the way back to town the new-destiny window can appear after a defeat. Only a real win should set the new destiny.

The handler for GC_ArtifactCopySceneEnd checks `gcmsg.WinSpecified && gcmsg.WinSpecified`. That repeats the same operand, so any message that carries the Win field passes, whether Win is true or false. GetNewDestinyId is then set to the ArtifactId, and the GetNewArtifact window probably opens once the player is back in town. The fix is to test `gcmsg.WinSpecified && gcmsg.Win`. WinSpecified stays because a missing field should count as not won, not fall back to some default. I keep the existing early return and the rest of the handler as they are.

The test in P7ArtifactTests enters the bows copy scene and sends an end message with Win false and ArtifactId 202. It waits for PveCopyEndUI to show its ArtifactLose exit, then clicks the mask. It waits until RunningScene is 10 and the loading window has closed, then asserts that GetNewArtifact does not appear within a short window. The finally block closes that window and goes back to town so a failing run doesn't leave state behind.